The check that limits file reads to the allowed base directory only compares name prefixes. A path in a sibling folder whose name starts with the base folder's name, such as "data2" next to "data", is accepted. Only files inside the base directory should be readable.

Right now safeFilePath is made absolute first, so ".." segments are resolved. It is then tested with StartsWith against _allowedBaseDirectory, ignoring case. The test has no notion of a directory boundary. If the base is "C:\images", then "C:\images-old\x.bin" also starts with that string, so it passes and the file is read. I don't want to compare path segments or use a relative-path API. The smallest fix that fits the existing check is to require that the base be followed by a directory separator. So I build a separator-terminated form of the base and test the prefix against that.

The base may already end in Path.DirectorySeparatorChar, for example a drive root. In that case I leave it alone so the separator is not doubled. Requesting the base directory itself now fails the check, which should be fine because a file is expected. How _allowedBaseDirectory is built probably deserves a look, in case it ever uses the alternate separator. Tests should cover three cases: a sibling with a shared prefix throws UnauthorizedAccessException, a nested file is accepted, and a base with a trailing separator still works.